The hole edit commands (ID, rotation, tilt, toe offset, and toe spacing to the next and previous hole) throw with a message looked up from a separate error-string resource. Other commands and states across the project, including the slot commands, the charge, blast and mesh code and the property reflectors, are moving their exception and hint text onto one shared UI string resource. The hole commands should use that same shared resource for their "CanExecute returned false" message. Then every command reports this failure from a single place, and the text can be kept and translated consistently.

Each hole command's Execute first calls MyBase.Execute and then checks CanExecute again, so a direct call cannot skip validation. When the check fails, it throws a plain Exception whose text is My.Resources.ErrorStrings.General_CanExecuteReturnedFalse. This happens in six places: the ID, rotation, tilt and toe offset commands, and the two toe-spacing commands, which call HoleExtensions.UpdateHoleWithDesiredToeSpacing with the next or previous hole. The file does nothing else with ErrorStrings. The only thing that changes is where the message comes from.

The reason is consolidation. Elsewhere the same guard is already moving to My.Resources.UI_Strings.General_CanExecuteReturnedFalse, as in the slot pivot-offset command. Scattered sources such as ErrorMessages, Exceptions, RM_Aegis and the untyped My.Resources members are being folded into UI_Strings. If these hole commands were left on ErrorStrings, they would keep a second copy of the same message alive, and they would probably stop compiling once that resource goes away. I could add a shared helper for the throw-if-cannot-execute pattern. That would reach further than needed, though, and the other files keep the inline guard. So I keep the one-line If/Throw form and change only the resource property. It stays a plain Exception, which callers may already catch.

Before relying on the new key, I need to confirm that UI_Strings really contains General_CanExecuteReturnedFalse. I also need to check that its text, including any localized versions, matches what ErrorStrings held, so users and logs see the same message. After that I'll search the solution for any remaining uses of ErrorStrings.General_CanExecuteReturnedFalse, and of ErrorStrings in general, before deciding whether the old resource can be deleted. Nothing else in these commands changes. Hole.UpdateId, UpdateRotation, UpdateTilt, UpdateToeOffset and the toe-spacing calls with their True/False sixth argument all keep their current behaviour.

A test can build each of the six commands in a state where CanExecute returns false, for example with a missing hole or ring entity. It should call Execute and assert that an Exception is thrown whose Message equals My.Resources.UI_Strings.General_CanExecuteReturnedFalse. It should also assert that the hole's ID, rotation, tilt or toe is unchanged, since the throw comes before the update. A companion check on a valid command confirms that the guard does not fire when CanExecute is true.